The code that collects Battle.net game entries suggests it runs across several threads. It wraps every set and list update in locks and says the log parser shares the dictionary between threads. That makes the method harder to read and misleads maintainers. It should read as the plain sequential code it is, and still keep only the first entry per install directory.

Right now each accepted `battleNetGameData` goes through one locked step, and a second only if its install dir is new. First, `lock (includedInstallDir)` wraps the `Add` and stores the outcome in `isNewInstallDir`. Then `lock (result)` wraps the list append. A comment also says the log parser may read and write `concurrentHashtable` from several threads. The locks only help if this loop body runs on several threads at once. I take it that it runs one log at a time, so the locks and the `isNewInstallDir` temporary are just noise. I still want to check the enclosing loop and the parser call before I commit. If anything there does fan out, dropping the locks would be a real regression.

The simpler form uses the return value of `HashSet.Add` directly in the `if` and appends to `result` inside it. That keeps the first-claim-wins rule, and the set keeps its case-insensitive comparer. I keep the `ConcurrentDictionary` because the parser's signature takes one, and I reword its comment to give only that reason. A test should feed two logs naming the same install directory in different letter case. It should check that only the first entry survives and that blacklisted products, entries with null binaries and entries with an empty install dir are still skipped.